The SalPlan form no longer compiles against the updated UI framework. Its toolbar uses ToolButton members the framework has renamed, it imports namespaces that are gone or no longer needed, and LabelText is now ambiguous. It should build again with the same toolbar: quit, save, print, print-GL and help.

Right now GetButtons builds CommonButtons from ToolButton.ToolQUIT, ToolSAVE, ToolPRINT, ToolPRINTGL and ToolHELP. Across the project the enum names are being unified to Close, Save, Print, Help and similar. Sibling forms are moving in the same direction, for example tsbSave to Save and Exit to Close. So I map this form's members the same way. I keep ToolPRINTGL as it is, because other forms also keep an odd name like tsbShowSearch. Whether ToolPRINTGL still exists in the enum needs a check. The order of the array sets the toolbar layout and how clicked indexes are mapped back, so I keep the order unchanged.

I also remove the usings for TDS.Command.Daos, BaseInfoSVCProxy and CommonSVCProxy. I assume nothing in this file uses them, and the build will confirm that. I add an alias that binds LabelText to QUADEDOR.Global, because the same name probably also exists in a SOLRIFEN namespace. If this form has a ToolStripItemClick switch, it still needs a look for the old member names. The test is simply a clean build, plus checking that the five buttons appear in order and act correctly.